Several test classes in the SimLogger test suite repeat the same loop: poll the logger until enough records can be read back, then use them. LanDocsTests has its own private copy, and PluginContainerTests and TextFilesTests write the loop inline, with different conditions (== 2, == 3, > 0). I want one shared way to wait for records so the tests behave consistently and read more simply.

Right now LanDocsTests has a private static WaitForRecords(Logger, int). It calls TestHelpers.WaitFor, reads logs with an empty OutputRecordFilter, and stops once the length is at least count. The other test classes build the same polling by hand. PluginContainerTests waits for exactly 2 records. TextFilesTests waits for more than 0 records combined with a check that an error file exists, and in another test for exactly 3 records. The duplication is the problem. The inconsistent conditions are a small trap: an exact-count wait keeps spinning until it times out if an extra record ever arrives.

I'll move the LanDocs version into TestHelpers next to WaitFor, keeping the >= count semantics. That means TestHelpers needs usings for the SimLogger and records namespaces. LanDocsTests then calls TestHelpers.WaitForRecords. PluginContainerTests uses it with 2. In TextFilesTests I split the combined condition into a record wait and a separate WaitFor on the error file, so each part is easy to read. Tests keep their existing assertions on exact contents: Assert.Single, the sequence equality in the plugin test, and the filtered reads. With those assertions still in place, loosening == to >= doesn't hide extra records.